SetData in TroopUnitItem is cluttered with redundant casts: it boxes _id to object several times and casts unitIcon.level to UIObject to reach Region. Remove this noise so the method reads plainly, while keeping its behaviour the same.

SetData assigns `(object)_id` to `unitIcon.ID` and passes `(object)_id` into `RuntimeServices.op_Addition` when building the "unitName.u" key. It also casts `unitIcon.level` to `UIObject` twice: once to read `Region` and once to write it back after setting x to 82. If `ID` and the second parameter of `op_Addition` take object, an int converts implicitly, so the explicit boxes add nothing. If `level` derives from `UIObject`, it reaches `Region` without a cast. I still need to confirm both points. `level` must not hide `Region` with a `new` member, because dropping the cast would then bind to a different property. `op_Addition` must not have an overload that takes int, because an unboxed int would then pick a different overload.

I keep the calls themselves and change only the casts, so the ID 99 branch and the key format stay the same. A test should check that ID 5 still gives the key "unitName.u5", that the level badge still ends up at x = 82, and that ID 99 still hides the icon and the name.